When an entity in the schedule business layer is written back to its data row, column 14 (the execution time) is wiped to an empty string whenever ExecutionTime was never read. Other cached columns such as the specified date keep their stored value in that case. Column 14 should behave the same way, so that saving an entity that never touched ExecutionTime leaves its stored text intact.

In the method that copies cached fields into the row `dr`, the specified date is guarded: column 13 is written only when `_SpecifiedDate` is non-null. Column 14 gets no such guard. `dr[14] = ConvertString(_ExecutionTime)` runs unconditionally, and it runs twice in a row. The existing comment admits that a null cache turns the column into an empty string. The cache is null exactly when nothing read ExecutionTime, so a round trip that only changes other fields silently clears the stored execution time.

The fix is to put the same null check around the column 14 assignment, with a comment saying the column is written only when ExecutionTime was read. The duplicated assignment is harmless once it is guarded. I'll give the second copy the same guard and leave removing it for later.

A test should load a row whose column 14 holds text, change some other field without touching ExecutionTime, write the row back, and assert that column 14 is unchanged. A second test should read or set ExecutionTime, write the row, and check that column 14 holds the converted value.